Several factory methods in the XAML wrapper layer construct an object, store it in a local variable, leave a blank line, and then return that variable. Some child-accessor properties do the same with a cast result. The temporary adds nothing: it is never inspected or modified before being returned, and it makes these small helpers longer and noisier than they need to be. Static analysis tools flag the pattern as well. I want these methods and properties to return their values directly. Behaviour must not change at all. This is purely a readability and consistency cleanup across the XAML wrapper classes.

Right now the box, uniform grid, dock panel, grid form and viewport factories for XAML all have the same shape. Each builds a `System.Drawing.Point` at (0, 0) and a `System.Drawing.Size` of (-1, -1). It then calls the matching constructor, for example `new XrwBoxForXaml(parent, wrapper, true, newPosition, newSize)`, assigns the result to a local such as `box` or `dockPanel`, and returns that local. The child-accessor property in the grid-form area computes `ChildrenFullAccess.FirstOrDefault()?.Unwrap() as XrwIObjectForXaml` into `child` and then returns it. In every case the local exists only to be returned by the next statement.

There is no functional problem here, only noise. A redundant "assign then return" temporary is a common analyzer warning. It also hides the fact that each helper is really a single expression. I want to collapse each one to a direct `return new ...(...)` or `return <expression>`. This is purely mechanical. The constructor arguments stay exactly as they are, including the `true` versus `false` flag and the position and size locals. So I keep the `newPosition` and `newSize` variables. Inlining those too would put long `System.Drawing` constructors into the call and make the argument lists harder to read. Those locals also carry meaning through their names, which the return temporaries do not.

I thought about going further. One option is to fold the repeated position/size setup into a shared helper or a default-constructor overload, since the same two lines appear in every factory. That would change the constructors' surface and needs checking against other callers across the project. That is a different kind of refactor, so I'll leave it alone and keep this change strictly behaviour-preserving. The same pattern shows up in the SME and list factories and in a `Child` property elsewhere in the XAML layer. I'll apply the identical treatment there so the style is consistent, and other files probably have more instances worth sweeping.

Edge cases are minimal. Inlining a `new` expression or a null-conditional/`as` chain into a `return` keeps evaluation order and null semantics the same. `FirstOrDefault()?.Unwrap()` still yields null on an empty collection, and the `as` cast still yields null on a type mismatch. The explicit ternary in the other `Child` getter still returns null when `childWrapper` is null. One thing to keep in mind is that some temporaries have a useful debugging role, because you can set a breakpoint and inspect the value. That loss is acceptable for one-line factories.

Tests don't need new logic, but existing coverage should confirm nothing moved. Each factory should still return an instance of the right concrete type. The horizontal box factory should still pass `true` and the vertical one `false`. The first-child accessors should still return null for empty or non-XAML children and the unwrapped child otherwise. A build with the analyzer enabled should show the redundant-local warnings gone for these methods.